A new ship starts with guns already mounted, but those guns take up no cargo space. A weapon bought in the gun shop does use cargo space, and selling one frees its mass. So selling a starting gun frees space that was never counted, and the ship's used cargo space can go below zero. Every mounted gun, complimentary or bought, should count against the hold from the moment the ship exists. Then cargo space stays correct through any sale, and the tests should check the sale's effect on cargo space directly.

When the ship constructor loads a weapon group, it sets `this.Weapons`, falling back to the "ERRORweaponset" group if needed. It never touches `Data.UsedCargoSpace`. The shop path probably adds a weapon's mass on purchase and subtracts it on sale. If so, selling one of the new ship's own guns takes away mass that was never added, and the count drops below zero. I can see two fixes. One is to mark complimentary guns and skip the mass on sale, but that means tracking where each gun came from. The simpler one is to charge the mass when the ship is built. I'll do that in the constructor, after the weapon group is settled so the error fallback is covered too. I'll loop over `MountedWeapons` and add `g_SalesDataLibrary.GET.WeaponsData[type].Mass` times `StackQuantity`, so stacked guns count in full.

With this, a new game no longer starts with zero used cargo. Any test that assumed zero now has to read the starting value first and assert relative to it. That covers the market buy and sell tests, the failed buy and sell checks, asteroid harvesting, and cargo dumping. The market sell test also has to add 20 to the existing value rather than overwrite it.

In the gun shop, the sell test now has to name what is listed first. On the new ship that is the small laser on the right, so the Right location should lose its Blaster1 and its gun slot. The test should record cargo space before the sale, then check that it falls by exactly the Blaster1 mass and stays at or above zero. The insufficient-funds test should expect one Blaster1 on the turret, the ship's own, rather than none. I probably also need to check the starting loadout to confirm that.